The field used as the level-camera offset in the follow roll is named `camHeight`. It holds an angle (π/2) that is subtracted from the up-to-CameraX angle, not a height. The name misleads readers of the roll logic, so it should be renamed to reflect that meaning.

The field `camHeight` is initialized to Math.PI * 0.5. Its doc comment already says it is subtracted from the angle between up and camera X in the follow roll, so that a level camera gives zero rotation. In the roll call, Vector3d.VectorAngle(upward, CameraX) minus this value is the rotation passed to ActiveViewport.Rotate around `forward` at `position`. Nothing in that use is a height. Anyone reading "camHeight" will assume a vertical distance and misread the rotation. I'm renaming it `levelAngle`, which matches the comment and says what it represents: the angle at which the camera counts as level.

This is a rename only. The value, the comment and the arithmetic stay the same. I'll update the one use in the Rotate call. I should still search the rest of the project for any other reference to `camHeight`. Because behaviour doesn't change, there's no new test to write; it only has to compile, and any existing follow-roll behaviour should be unaffected.